When a thief steals on a floor, the guard hired in the uniformed security model (904) never gives chase. Only employees assigned the guard function react. A uniformed guard on the thief's floor should run after the thief, catch him and recover the stolen goods. Until then, hiring a guard is pointless.

Right now CompruebaExistenciadePoliciasyAlarmas loops over employees from index 1 up to empleadosmaximos. It skips any employee whose slot is empty, whose function (column 3) is not 5, or whose floor (column 2) differs from the thief's. So a 904 model placed from the hire screen is never picked unless its function also happens to be 5. I'll treat an employee as a guard if its model (column 1) is 904 or its function is 5. Keeping the function check means existing guards still work. I'm not forcing function 5 onto 904 hires, because that could clash with other code that reads the function.

The gate on the IApersonaje side has to change as well. It only runs PersigueLadron when funcion == 5 and estadovigilante is 1, so it should depend on estadovigilante alone. The pursuit itself also needs fixing. Instead of walking with Camina, the guard runs at twice velox toward the thief. It turns via DecidesiRota when its facing doesn't match the target side, and it catches the thief once DetectaDistanciaaObjetivo says he's close. The test should hire a 904 who was hired the day before, so he is already on duty. It then waits for a theft, checks that RobosDiarios goes back to 0 once the thief is caught, and checks that the scene runs without errors.